With the new kernel geometry pieces in place, the bare name `Plane` in the plane overloads of `MakeSane` and `MakeInsane` probably no longer resolves to Rhino's plane struct. Those overloads must keep accepting and adjusting Rhino planes, so the build succeeds and callers behave as before.

Today the plane overloads of `MakeSane` and `MakeInsane` take `ByRef geometry As Plane`. `MakeSane` translates it by `m_trans_0` when that is valid, and `MakeInsane` translates it by `m_trans_1`. This sits inside `Namespace Grasshopper.Kernel.Geometry`. The kernel code now gains more geometry under that namespace tree (convex hull, Voronoi, Delaunay, spatial trees), so probably something named `Plane` now shadows or clashes with `Rhino.Geometry.Plane` there. The unqualified name then binds to the wrong thing, or is ambiguous.

I could rename the clashing name or add an import alias, but renaming reaches into other code, and an alias hides the intent. Writing `Rhino.Geometry.Plane` in full keeps the fix local and leaves no doubt which type is meant. Because the parameter is ByRef on a struct, the caller's plane is still moved in place, and the bodies stay the same. The same qualification is needed wherever `Plane` is used bare, such as `Cell3` (`MidPlane`, `Slice`, `SliceFacet`) and `GH_CurveOffset`. Other uses should be searched for. A clean build is the main check. A test could also pass a plane through `MakeSane` and confirm it is translated.